The map factory in the algorithms utilities can back a node map with a bool array, but there is no matching way to get an edge map of bools backed by an array indexed by edge index. It also offers no node or edge map kept in a hash table, only a hashed data map. Code such as the new network simplex ranking, which marks its spanning-tree edges as true or false, needs both kinds. Callers should get these maps from the factory rather than building them by hand.

Today the bool-array map, BoolIndexNodeMap, only implements INodeMap. Each accessor casts its key to Node and reads Node.Index, so an Edge passed in would fail the cast. The int-array map next to it already resolves either kind through a private IndexOf, which returns a node's Index or else casts to Edge and returns its Index. The cause is simply that the bool variant was written for nodes only. The hashed side has CreateHashedDataMap returning a Graph.ItemMap, but nothing typed as a node map or an edge map.

I would rather not write a second bool class for edges. Instead I'll let BoolIndexNodeMap also implement IEdgeMap and route Get, Set, GetBool and SetBool through the existing IndexOf, widened from private to internal. Then one helper decides the index, and the node and edge versions cannot drift apart. A new factory method hands out the same class as an IEdgeMap. For the hashed maps I'll return Graph.ItemMap from two new methods typed INodeMap and IEdgeMap, as the data-map method already does. That relies on ItemMap implementing both interfaces, which I still need to confirm. A key that is neither Node nor Edge now fails with an invalid cast to Edge, not to Node, which matters only for error messages.

Tests should check that a bool edge map stores and reads by edge index and leaves the node-indexed behaviour unchanged. They should also check that the hashed node and edge maps hold values for items from separate graphs. The new simplex solver writes its spanning-tree edges to an edge map with SetBool, so its tree output should be read back through the new edge map.